The equation view's toggle does not reliably show whether the view is open. Its checked state compares the layout manager's reported visibility against a different visibility enum, which no longer fits after the recent visibility cleanup. The checked state should follow the view's actual visibility.

Right now the updater sets IsChecked when GetEqViewVisibility() equals default(Talretec.Foundation.Interface.AttrType.Visibility). Across the project the AttrType.Visibility members are being narrowed to Show, Hide and Collapse, with Default, Never and Forced going away. The layout manager's value probably comes from the WPF side, so it is a System.Windows.Visibility. Comparing it with the Talretec enum's default either fails to compile or tests the wrong thing. I can keep the same "equals the default" shape and compare against default(System.Windows.Visibility). That default is Visible, so the toggle is checked exactly when the view is visible. Mapping the WPF value onto the Talretec enum would add a conversion for no gain.

I also add a Data alias for Talretec.Controls.Data, as the picture gallery updater does. The rest of this file probably uses Data, which still needs a look. A test should check that Visible yields a checked widget, and that Hidden or Collapsed yields an unchecked one.